In the communication cockpit, passing PingResult.Hide to ShowPingResult leaves the ping result icon and caption on screen from the previous ping. Callers expect Hide to clear that indicator, so a stale success or failure result stays visible after it should have gone.

Today ShowPingResult only does work when pingResult is not Hide. In that branch it positions things relative to the open "FormMain", then sets barStaticItem1's caption (for example to PingFailed) and makes the items visible with BarItemVisibility.Always. When Hide is passed, the method skips the update entirely, and the comment says so. So whatever barButtonItem1 and barStaticItem1 last showed stays on screen. That is the bug: a caller that asks to hide the result gets a no-op.

The smallest fix is an else branch for Hide that sets both barButtonItem1 and barStaticItem1 to BarItemVisibility.Never. I won't touch the caption, because the next non-Hide call overwrites it anyway. The Hide path does not need FormMain, so it stays outside that lookup and won't fail if the form is missing. The comment must be reworded to match the new behavior. A test should check that a success or failure call followed by Hide leaves both items at Never, and that a later result makes them visible again.